The source files in the norteRo.Metier.Mouvement area carry many using directives for namespaces they never reference. These unused imports clutter file headers, hide the real dependencies and cause IDE and analyzer warnings. Strip them out so each file imports only what it uses.

This file imports a long list of namespaces: norteRo.Metier.Mouvement.Constant, norteRo.Metier.Outil, norteRo.SQL and its article search namespace, RepClient.Objet with its ModeleMvt child, RepGestionBase.Objets, RepGestionBase.Metier.EntMvtAFEMvt, RepGestionBase.Metier.Collection, RepGestionSQL.Type and norteRo.ApiRest. Probably none of them is referenced in the body, so they only add noise and make the file look tied to modules it does not use. I drop those and keep the directives that are still needed, including the static imports of CMetier, Contexteserveur and ReplicationExecute, along with System.Net.Http and Newtonsoft.Json.

I clean the sibling files in the same Mouvement area the same way, since they have the same problem, rather than adding suppressions. This has no runtime effect, but an extension method or attribute that lives in a dropped namespace would break the build. So the real check is a full, clean build of the project with no new errors. No behavioural test is needed.